The shop tests spell out each UI script as one pipe-separated string, glue a menu prefix onto it, and split it again in a private helper. That is hard to read, breaks as soon as a command has a '|' in it, and repeats a small runner that other test classes may copy too. I'd like each command to be its own string in the calls, with the shared "start the game" steps passed as a separate prefix. The commands, their order and the assertions must stay exactly as they are.

Right now ShopTests keeps `Menu` as the constant string "wait 2|click StartButton|wait 2". Its private static `Run(Session, string)` joins that constant to the caller's string with a '|' and splits the result on '|' before passing the array to `Session.Run`. Every test writes its whole script as one long literal, such as "click OpenHeartShopButton|wait 1|show|click heartPack/buyButton|wait 1|show". The splitting rule is hidden. A command holding a '|' would be cut apart without any warning. The longer scripts, like the diamond-shop one with three shows, are hard to scan.

I want to drop the string round trip. `Menu` becomes a static readonly string array of the same three steps: "wait 2", "click StartButton", "wait 2". Each test calls `s.Run(Menu, ...)` and lists its commands as separate arguments. The local `Run` wrapper goes away, because the session itself handles the prefix. I could keep the wrapper and only make it take params. That would still leave every test class with its own copy of the menu-prefixing logic, and the prefix belongs with the session runner. `Session.Run` already accepts an array. Calling it with a prefix array followed by loose commands probably needs an overload of roughly `Run(string[] prefix, params string[] commands)` that puts the two together in order and returns the shows like before. I still need to check `Session` to see whether that overload exists or has to be added. I also need to make sure it doesn't clash with the existing single-array form through params resolution.

Behaviour has to stay identical. In the countdown test the same session runs twice, and the second call, `Run(s, "show")`, also replayed the menu. The new call `s.Run(Menu, "show")` keeps that, so the second start still goes through the StartButton before showing. Nothing stored in the session should depend on how the command list was built. Each `show` still produces one entry in the returned list, in script order, so indexes like `shows[0]` and `shows[1]` keep their meaning. The test that loops over every show to check for `[diamondShopAndroidPanel]` still sees exactly two shows.

The joined-string version had a small edge. An empty caller string would have left a trailing empty command after the split. No test here passed one, and the array form can't create that case, so no behaviour is lost. The longest scripts now fit across two lines, broken at a natural point such as before the coin-shop half or before the close click. That makes the two phases easier to tell apart.

Other test classes probably use the same pipe-joined style, and they should move to the prefix overload as well so there is one way to write a script. Their summaries are also dropping the old job numbers in favour of plain descriptions. ShopTests' own summary still mentions jobs 8, 9 and 10. I'm leaving it unchanged here, but it may be worth aligning later.

For testing, the shop tests themselves are the check. They should pass unchanged with the same assertions, since the command sequences are word-for-word the same. If the overload is new, a small test should confirm that the prefix runs before the commands and that the returned list holds one entry per `show`, and only those.